Several things go wrong once you get past a single local game. Starting a second game from the menu keeps state from the first one. The prey count is not reset, so the hunter can win too early. The turn count is not reset either, so the turn text can be wrong, and the capture music from the previous game can keep playing. Leaving the role blank, or leaving the IP blank in a multiplayer setup, corrupts the saved settings: the board size or the multiplayer flag is lost. In a networked game, the hunter cannot lay a trap, and the turn does not pass on the other side. Every game should start clean, and blank fields should be harmless.

The game keeps the prey count (`GameController.playerCount`) and the turn parity (`TurnManager.playerTurnCount`) in static fields. Their comments say these values persist across scene loads. Going back to the menu and starting again therefore keeps the old prey count and the old turn parity. The first capture in the new game can end it, and the turn text can read "Player 2 Moves" at the start. `AudioController` resets its state when a piece goes out, but it never stops the tracks already playing, so more than one track can keep playing. I'll set both statics back in their `Start` methods, and stop every source in that audio reset.

The settings reader calls `reader.Read()` on `PlayerRole` and `Ip` without checking for an empty element. On an empty element, that call steps onto the next element, so the reader skips it. A blank role then loses the tile count that follows it, and a blank IP loses `Multiplayer`. The fix is to check `IsEmptyElement` before reading, and to treat an empty role as hunter, which is the existing default for anything other than "Prey". I prefer this to making the form always write a value, because the saved files still need to load correctly.

In multiplayer, the item-selection check compares `getTurn()` against the local `Player`. Each networked instance has its own view of that, so the hunter can never pick up an item. After a trap is placed, `changePlayerTurn` also only runs locally. I'll let item selection go through on turn 1 when `isMulti` is set, and send the turn change as a buffered RPC. `TurnTextScript` can also be called from `TurnManager.Start` before its own `Start` has run, so it should look up `tm` every time.

The tests should pin down each of these cases. A blank role with `tiles 8` should give 64 cells and a hunter player. A multiplayer setup with no IP should keep `isMulti`. Only the capture tracks should play after a capture. A second game from the menu should start on "Player 1 Moves", and it must not end after a single capture. In the networked test, the hunter's side should see "Player 2 Moves", the hunter should then lay a trap, and the turn count should then reach 4.